Saving a stream to disk with toSalvarEnDisco is fire-and-forget. It returns before the file is written, nobody can wait for it, and any I/O exception escapes without reaching the caller. Code that saves a file and then reads it back can find it incomplete. The save should be finished when the call returns, with errors going to the caller. Reading a file into memory should also work while another process holds it open for reading.

toSalvarEnDisco(Stream, string, bool) is declared async void and awaits CopyToAsync inside a using block. The caller gets control back at the first incomplete await, with no Task to observe. An exception thrown after that point cannot be caught by the caller. The two-argument overload calls it and returns immediately too. I could turn it into an async Task, but its signature returns void and every caller would need updating to await it. Making it synchronous with CopyTo keeps the public shape and gives the caller the completion it already assumes. The existence check and the truncating FileMode.Create stay as they are.

The other async helpers stay async, but I add ConfigureAwait(false) so a caller that blocks on them from a UI or legacy synchronization context doesn't deadlock. ObtenerStreamAsync opens its FileStream with the default read-write access, which probably fails when the file is already open elsewhere. I ask for FileAccess.Read and FileShare.Read. Copying still starts at the source's current position, so tests should cover that, the no-overwrite case, and that the file is complete and an exception propagates when the call returns.